The network request code still depends on the shell-controls namespace and resolves a file's name through a separate static helper. File uploads should get their name straight from the file provider, so the networking layer no longer relies on unrelated UI or shell code.

Today `RequestFileParameter` builds a `Device.FileProvider` from a path. Its `FileName` property sends the `source` through `Device.IFileProviderHelper.GetFileName`. The file also imports `ZALRELIN.ShellControls`, and I see no need for that here. The helper is a side route: every caller has to know about it. A provider that reports its own name is simpler, and each implementation then decides what its name is. I'll have `FileName` return `source.Name`. That means `Device.IFileProvider` must expose a name and every implementation has to provide one. The path constructor will use `FileProvider` unqualified. I still need to check which namespace that type ends up in and whether the `Device` alias still resolves `IFileProvider`.

With the shell-controls import gone, this file should build without that reference. Other files in the connection and request code are also dropping usings they no longer need, including `ZALRELIN.ShellControls`. I still need to find every remaining caller of `IFileProviderHelper.GetFileName` and decide whether the helper stays. A null `source` will probably throw either way, and I'm not changing that. A test should check that a parameter built from a file path reports the same file name the helper gave before. It should also check that a custom provider's name passes through unchanged.